After moving to a newer UnitsNet release, the unit-conversion helpers no longer build: the quantity value read through `IQuantity` is no longer a plain double, so arithmetic and returns that expect a double fail. Conversions through these helpers must compile again and give exactly the numbers they gave before, for example 2.5 × 1000 → 2500. It would also be handy to call `GetConversionFactor` directly on a unit enum value.

In the newer library, `IQuantity.Value` returns a `QuantityValue` rather than a double. The custom quantities, `ExtraEnergy` and `Currency`, now expose it that way. This breaks three places here. The cached `ConversionFunction` multiplies `src.Value` by `conversionFactor.Value` and hands the product to `Activator.CreateInstance`. `AsAnyUnit` returns `ToAnyUnit(unit).Value` as a double. `GetConversionFactor` returns `conversionFunction(currentQuantity).Value`. I could carry `QuantityValue` further through the code, but the constructor lookup is the reason not to. The comment says the target type needs a (double, unit) constructor, and `Activator.CreateInstance` matches constructors by the runtime types of its arguments. Passing a boxed `QuantityValue` would probably find no match. So I convert explicitly to double at each of the three points, and the public signatures stay double. One edge case: if a `QuantityValue` holds a decimal internally, the cast narrows it. That is acceptable, because these helpers only ever promised doubles.

While I'm here, I'm making `GetConversionFactor` an extension on `Enum`, so callers can write `unit.GetConversionFactor(target)`; static calls still work. Other code needs the same treatment. Callers that build a `Mass` from `.Value` need the cast, and the custom quantities have to drop `QuantityType`, use `BaseUnits.Undefined`, and implement the new `IQuantity` members. Tests should check three things: a factor-of-1000 conversion of 2.5 gives 2500 with a non-null instance; equal units give 1 from `GetConversionFactor`; and `AsAnyUnit` returns the converted double.